The client plugin sources under Proizvodstvo.Plugin.Client carry many using directives that nothing in the file needs. They clutter the headers and hide which assemblies each file really depends on. The files should import only the namespaces they use, with behaviour unchanged.

In this file the header imports namespaces such as Calculation.PropertyEditors, Service.Raports, Calculation.Database.GarbageCollector, Calculation.Database.OperationMessages, OpenOffice.Report, OpenOffice.Report.Data.DevExpress and DevExpress.XtraTreeList.Drawing. As far as I can tell, no type in the body resolves through them. They are probably left over from code that was moved or deleted. The same kind of dead imports appear across the other client files in this plugin, so I'm cleaning the whole set in one pass rather than one file at a time.

The risk is in what I keep. Extension methods can come in through a using, and so can the DevExpress types whose short names clash. So I drop a directive only when the file still builds without it, and I leave the ones it does use alone: DevExpress grid and tree-list, Proizvodstvo.Plugin.Server, and the banded grid. Static usings in other files need the same care. The check is simple: the project has to build with no new errors or ambiguity warnings, and behaviour must stay the same. It's also worth looking at whether any assembly references can now go, but that is a separate step.